Kitchen printing through RestInvoicePrintAndroid misbehaves in two cases. When a product is ordered on two lines and is also linked to a second kitchen, that other kitchen should get a single ticket with one line for the product. Today it does not reliably do so. An order with no lines makes the call fail instead of quietly printing nothing. A failed fill of the invoice data can also leave the connection open. Kitchens need one correct ticket each, and an empty order should not raise a fault.

The method opens the connection, fills SpeedInvoiceDT and then closes the connection. If Fill throws, the close is skipped. I will wrap the fill in try/finally so the connection is always closed. The same pattern appears in another service method and gets the same fix. The nearby kitchen-edited code used to swallow exceptions silently. It now rethrows them, so errors reach the caller instead of leaving a half-filled table behind.

Outer_OrderInvoice reads Rows[0]["Outer_Order"] unconditionally. For an order with no lines, the rebuilt MySpeedInvoice_DataSetNew has no rows, so this throws and the call answers with a fault. I will guard the read with Rows.Count > 0 and default to false. I chose this over returning early because it keeps the rest of the flow unchanged. I still need to check that the later printing loops do nothing when the table is empty, so that nothing is spooled at all.

In the per-kitchen block, the sorted DataView is copied with ToTable(). That keeps every row, so a product that lands in another kitchen can end up there as fully identical duplicate rows. Calling ToTable(true) with no column list removes rows that are equal across all columns. Rows that really differ still stay. That matters because the grill ticket must still keep both order lines. The test should check exactly this: GrillPrinter gets one ticket with two rows, ColdPrinter gets one ticket with a single "Kebab plate" row, and an order with no lines leaves the spool empty and raises no fault.